Two tests play nearly the same long script. Each goes from the main screen into a stage, goes home to hang up, opens the hang-up panel and takes the bag. One test checks the kill, gold and experience figures, the achievement rewards and the mail marks. The other checks that taking the bag pays gold and closes the panel. Every run of this script takes many seconds. The checks on the take should live with the other hang-up checks in the one test, so that the suite plays the script once and still covers the same behaviour.

Today HangUpBagFillsWhileHungUpAndIsTaken in the activity job tests plays the whole hang-up journey to read the bag's kill, gold and experience labels and then the coin label after OnTakeAllBtnClicked. It checks that the gold is at least 5000 plus ten per kill and a multiple of ten, and that theOnHookPanel is gone. The prefab part test already plays the same journey. It clicks OnTakeAllBtnClicked and waits 2, then moves on to the achievements and the mail. It never takes a screen between the take and the achievement button, so nothing there sees what the take did.

I want to add one "screen" step right after the take's wait, then move the gold and closed-panel checks in as screen index 3. The later achievement and mail screens then shift to indices 4 and 5. I must renumber them, or they will quietly read the wrong screen and fail in confusing ways. The kills figure I compare gold against is the later reading from the panel before the take. The bag keeps counting at heartbeats and at the take itself, so the paid gold can exceed 10 × kills. That is why the check stays a lower bound plus divisibility by ten, not an exact value. I rename the test so it says the bag is taken, and I drop the old activity test.

The old test also asserted that the output held no "Exception". I should check whether the merged test already guards against that. If it does not, I should probably keep the guard, since it was part of what the deleted test covered. The other thing to pin down is the panel's absence in the post-take screen, not just the coin count.